When the tree is built, the Neutrino branch is pruned as empty before any Neutrino entries get placed into it. Some Neutrino entries are only routed into the branch later in the build, including system entries. Those entries never set the "has Neutrino" state, so a branch that ends up with items can be dropped. The branch should be removed only when nothing at all lands in it, and kept whenever any entry is placed there.

Right now, the step that strips empty branches checks `_tree_Neutrinos` against `_hasNeutrino` alongside the SiteManagers and NeutrinosNetwork checks. That step runs before the later loops that route items by `typeStr`. Those loops add to `_tree_Neutrinos` in the `TREE_TYPE_NEUTRINO` case, and the comment even admits that a system entry placed there does not set `_hasNeutrino` because the flag was already evaluated. So the order is wrong. If the only Neutrino content comes through these later paths, the branch is removed too early. Adding to a detached item afterward would not make it visible again.

My fix is to set `_hasNeutrino = true` wherever an item is added to `_tree_Neutrinos` in both later switch blocks. Then I move the empty-branch removal for Neutrinos to just before `return true`, after all placement is done. I prefer this over making the earlier pass predict the later placement, because the final check then reflects what actually happened. When `_tree_Neutrinos` is null, items fall back to `_tree_Others`, and the flag stays untouched, which is fine since the removal also guards against null. I'll update the comment to match. A test should cover a tree where the only Neutrino item arrives through the later placement (for example a system entry), and check that the branch stays with that item. It should also check that the branch is still removed when nothing lands in it.